In StartupTagManager, the local variables holding the two tag assets are named r and r3. That makes the method hard to follow when you need to tell the project tag list from the choco tag list. I want clearer names and tidier split expressions, with the behaviour left exactly as it is.

StartupTagManager loads one TextAsset through LoadResource with "projectTags" and another through Resources.Load with "chocoTags". If the project asset is null, it returns early. If the choco asset exists, it splits both texts on ';' into tagList and tagListOriginal and walks them together. Otherwise it splits only the project tags. The names r and r3 say nothing about which asset is which, and r3 also hints at an r2 that never exists. Each Split call is wrapped in parentheses that do nothing.

I'll rename the variables after the resource keys they load, projectTags and chocoTags, and drop the extra parentheses. That keeps the reads matched to the strings they come from. This is purely a readability pass, so the null checks, the early return and both branches keep the same logic. The same cleanup touches other files, where unused usings are removed and the misspelled triagnles and botomHeight are fixed. No test should see any difference.